The calculation and tag-lookup code in the main form carries needless clutter. Arrays are declared as null and then assigned a few lines later. Helper methods store a result in a local only to return it on the next line. Nearby code in the same project also has unused locals, a stray double semicolon and a serialization result nobody reads. This noise makes the sizing logic harder to read and review. The code should say the same thing more directly, and behaviour must stay exactly the same.

In the per-condition calculation, the code declares cvs, f12s, kcs and xts as null double arrays. A few lines later it assigns each one from Database.AccessDatabase.ToDoubleArray on valveTable.Rows[0], with ten values per column, and then passes them to CalcPOF12KcXt. Nothing reads them between the null declaration and the assignment, so the null step adds nothing. FindTagIndex and FindTag each put the result of Project.Tags.FindIndex or Find into a local, i or result, and return it straight away. I plan to declare and initialize the arrays in one statement and to return the lookup calls directly. The lambda bodies stay as they are. I could also turn the if/else in those lambdas into a single comparison, but I keep this pass to removing dead temporaries so each step is easy to check as behaviour-preserving.

The same kind of cleanup belongs in the related files. The valve-screening loop has the same pattern with cv, f12, kc and xt. It also loads a valveTable that appears to be unused, since the code reads CV10 from valveRow, and it serializes calcs into a string that nothing seems to read. Before I delete those two calls I still need to confirm that DatabaseLookup.LoadValve and ObjectToXML.ToXml have no side effects the code depends on. Elsewhere there is a double semicolon after AddPath, an unused tags local, a tagName temporary that only carries SelectedTagName to FindTag, a foo alias for txt.Text, an obj temporary for the "a" DBNull check, and path properties that store a value before returning it.

None of this should change results. Evaluation order and null handling stay the same: Find still returns null when no tag matches, and FindIndex still returns -1. A regression test should size one known valve condition and check that Cv, F12, Kc and Xt match their earlier values. It should also cover FindTag and FindTagIndex for a tag number that is present and one that is missing.